The sampling picker code casts mouse coordinates to int even though they are already integers, and nearby files carry similar noise such as redundant casts and an unused local. The code should read cleanly with the picker's behaviour left exactly as it is.

In the picker's update, the 255 by 255 hit test and the computation of samplePos both wrap Global.mouse.X and Global.mouse.Y in (int) casts. Point takes integers and the casts compile away to nothing, so the coordinates must already be integral. The casts suggest the mouse might be a Vector2, which is misleading. Dropping them leaves the hit rectangle, the offset by spacing and the byte casts for saturation unchanged. samplePos stays relative to the square, and the comment's 0..254 claim still holds.

The same sweep covers other files. An unused Vector2 mouse local goes away. A temporary before preview is assigned is folded into preview itself. The float casts inside the pause overlay's Color constructor are dropped, but there I need to confirm that overload resolution still picks a constructor that treats 0.5f as alpha. Nothing here alters behaviour, so existing picker tests should still pass: a click at the square's corner samples (0,0), and clicks outside it are ignored.